The module-loading test fills in settings, session and save data by constructing the module's concrete classes directly. It should instead fill them in the way the loader does, from the types the module itself declares, so the test stays valid if those types change.

In LoadingTheModuleServesWhatTheLoaderFilledIn, the test news up AntiDashSpringModuleSettings, AntiDashSpringModuleSession and AntiDashSpringModuleSaveData and assigns them to _Settings, _Session and _SaveData. It then checks that the static Instance, Settings and Session accessors return the same objects. That hardcodes the concrete classes. If the module's declared SettingsType, SessionType or SaveDataType ever points somewhere else, the test could still pass while the real loader builds a different object and the static casts fail at runtime.

I mean to build each object with Activator.CreateInstance on module.SettingsType, module.SessionType and module.SaveDataType. Each result gets cast to EverestModuleSettings, EverestModuleSession or EverestModuleSaveData, which needs a using for Celeste.Mod. Now the test proves that the declared types have usable parameterless constructors and that the typed accessors accept whatever those types produce. The identity assertions stay as they are. Other test or module files may need matching edits, and I still need to check those.